The settings window's code-behind is noisier than it needs to be. The Mark test handler spells out a long eight-element tuple type just to snapshot settings it restores afterwards. Several assignments in Save_Click also wrap simple comparisons in parentheses before a conditional operator, while neighbouring lines in the same method do not. I want this file brought in line with the style used elsewhere in the project, so it is easier to read and review. Behaviour must not change: the same values are saved, the same defaults apply, and the test snapshot still restores exactly what it captured.

MarkTest_Click snapshots eight settings from App.Data into a local named save. The local is declared with the full type (string, int?, string, string, string, string, string, string). It then applies the on-screen fields and runs TrueMark.SelfTestAsync, and the snapshot exists so the settings can be put back afterwards. Save_Click copies the form into App.Data. Four of its assignments put a comparison in parentheses in front of the conditional operator: rbCom.IsChecked == true, rbInt.IsChecked == true, cbPrn.SelectedIndex <= 0 and parity != "auto". Other lines in the same method use the unparenthesised form, for example the cbSno.SelectedIndex < 0 ? 1 : ... index and the string.IsNullOrWhiteSpace checks.

Nothing is broken. The explicit tuple type repeats what the right-hand side already says, and the extra parentheses are redundant. Equality and relational operators bind tighter than ?:, so taking the parentheses off leaves each expression parsed the same way. The aim is consistency. Other files are probably getting the same treatment, but I have not checked that.

For the tuple I will use var rather than keep the explicit type or switch to a named-element declaration. A named declaration would mean writing all eight types again. With var, C# infers element names from the member accesses, such as MarkCheckMode and MarkApiKey, and Item1 through Item8 still work. So any restore code that reads save.ItemN or deconstructs the tuple keeps compiling.

The one real risk is the element types. The explicit declaration forced the second element to int? and the rest to string. If App.Data.MarkCheckTimeoutMs were a plain int, or any of the other properties had a type other than string, var would infer a different tuple type than before. The restore assignment could then change meaning or stop compiling. I need to check the declared types of those eight properties on the data object, and check how save is consumed further down in the handler, before relying on inference. If the types match, the inferred tuple is identical.

The Save_Click edits are pure syntax. rbCom.IsChecked is a nullable bool, and comparing it to true still sends both false and null to "usb", as the existing comment says. The same holds for SberMode, where anything other than a checked rbInt gives "standalone". For PrinterName, an index of 0 (the "none" entry) or -1 still stores null, and any other index reads from printers. For ScaleParity, "auto" still maps to null and every other code is stored as is. The explanatory comments stay accurate and need no rewording.

There is no new behaviour to test, so the tests should guard against regressions in the mappings. For Save_Click: COM checked gives "com", and unchecked or null gives "usb". The integrated radio gives "integrated", otherwise "standalone". Printer index 0 and -1 give null, and index 1 gives the first real printer. Parity "auto" gives null and another code passes through. For MarkTest_Click: the eight Mark settings must be the same after the self-test as before it, including a null MarkCheckTimeoutMs, which would catch any change in the snapshot's types.